The enemy script for the mothership boss is hard to read. It is full of noise that adds nothing: casts that change no result, wrapped parentheses around assignments, negated equality checks, multiplications by one, additions of zero and needless base qualifiers. Neighbouring enemy and UI scripts have the same problem. I want this file written in plain, idiomatic C# so the damage, speed and life formulas can be read at a glance. Gameplay must not change at all: every value, branch and spawn must behave exactly as it does today.

The mothership script works, but its expressions are cluttered. Null and empty checks are written as `!(What == string.Empty)`, `!(vurnable == string.Empty)` and `!(DefPath == null)`. Stage scaling is written as `(float)LevelManager.Stage / 40f`. Weapon damage starts from `0 + LevelManager.Stage`, and ice damage is `1f * PlayerScript.iceDmg * PlayerScript.chargedBlast`. Chained assignments are wrapped, as in `freezed = (stunned = false)`. Instantiate results in the doppler coroutine sit in extra parentheses, and several calls go through `base.transform`. None of this changes behaviour. It only hides the formulas that matter when tuning the boss.

I am doing a purely mechanical cleanup with no redesign. I could pull the repeated stage formulas into helpers, since the `2f + Stage / 40f` speed shows up in two places. But that changes structure, and I want this to be easy to check line by line. So I simplify each expression in place and leave the control flow and call order as they are.

Each rewrite has to keep the same semantics, so I check them one by one. `!(a == b)` and `a != b` agree for strings. For `DefPath`, they agree as long as the type's `==` and `!=` operators agree, which holds for Unity objects and plain references. Dropping `(float)` before `LevelManager.Stage` keeps float division, because the divisor `40f` or `25f` is already a float literal. `0 + x` is just `x`. Assignment is right-associative, so `a = (b = v)` and `a = b = v` are the same, and the parentheses around `Instantiate(...) as GameObject` only group what `as` already binds. `base.transform` and `transform` resolve to the same member only if MothershipScript declares nothing called `transform` that would hide the inherited one. I still need to confirm that before I drop the qualifier in AnimateHit's neighbours, OnParticleCollision and the doppler spawn.

The one rewrite that needs real care is removing `1f *` from the ice damage. If `iceDmg` and `chargedBlast` are both floats, the result is identical. If they are integers, the product becomes integer math that is then widened into `iceDamage`. That only matters for overflow or very large values. I need to check their declarations in PlayerScript and keep the `1f` if either is an int in a way that could matter. The lifePoints assignment `1 + LevelManager.Stage * 100` keeps its own arithmetic, so only the outer parentheses go. The comments about crits, copy pods and the 40% DefPath2 roll stay untouched.

The same kind of tidy-up applies to sibling scripts: CopterScriptHard's life and weapon formulas, the DoplerScriptHard health bar and Bezier step, LevelSelectScript's edge math and its redundant `failSafe` alias of `levelToFocus`, and SuperWeapons' `base.transform` calls and `mouseP` temporary. Those are separate checks. Any removed cast there must be confirmed against the operand types, because dropping a cast on an int/int division would silently truncate. The `lifePoints / startLife` ratio in the doppler health bar is the one to look at hardest.

Since nothing is supposed to change, a test should pin down values rather than structure. Useful values include Speed at spawn for a few stages, such as 0.8 plus stage over 40. The enraged speed once both pods are down, and the doppler speed clamped to 5, are also worth pinning. WeaponDmg equal to the stage, pod life of 1 plus stage times 100, and ice damage for a given iceDmg and chargedBlast complete the set. The test should also confirm that AnimateHit still does nothing when `What` is empty, and that GetNewPoints still skips a null DefPath.